The search-engines file is a flat text list with one search URL per line and {0} where the keyword goes. Nothing in it says which country an engine serves, so every emitted search URL reaches the scraper without a country, even though SearchEngineUrl can carry one. Users who run engines for several regions want each result traceable to the country it was searched in. The file should describe each engine by its country and its search URL, with {0} still marking the keyword, and every emitted URL should carry that engine's country.

Today SearchEngines reads the file with File.ReadAllLines, trims each line and keeps the non-blank ones in a list of strings. EmitSearchEngineUrls then walks that list. CurrentSearchEngineIndex serves as the loop variable, and for each keyword the code builds a SearchEngineUrl whose Url is the line with {0} replaced by the escaped, trimmed keyword. Country is never set, because a bare line has nowhere to hold it. Adding a second field to each text line with a separator would work, but the separator could clash with characters in a URL. A structured file avoids that. So I'm switching to XML: a SearchEngines root holding SearchEngine elements that each have Country and Url attributes. The file comment gets updated to describe this shape.

In the constructor I load the document with XmlDocument and keep the XmlNodeList from SelectNodes("SearchEngine") on the document element. That replaces the list of strings, and System.IO is swapped for System.Xml. The loop bound becomes the node count. Each node is cast to XmlElement, and GetAttribute supplies both Country and Url. Keyword splitting and escaping stay as they are.

Some edge cases change. GetAttribute returns an empty string when an attribute is missing, so an engine without Url now yields an empty URL. Under the text format a blank line was simply skipped. Old plain-text files will no longer load, because XmlDocument.Load probably throws on them, so any bundled or shipped search-engines file needs converting. Callers that read CurrentSearchEngineIndex still get an index into the same order. A test should load a small XML file with two engines and two keywords, then check the count, the order (engine outer, keyword inner), the escaped keyword in each Url and the matching Country on each URL.